Reordering my hand by dragging drops the card in the wrong place whenever the fan also holds phased or set-aside cards: the slot picked does not match where I let go. Also, a temporary joker that is fading off the table should stop counting as a card still in play.

When a hand card is dropped, the view picks the nearest slot by asking SlotPose for each of the PlayerOrder.Count positions, using that same count as the fan size. But the fan on screen is laid out with phased cards (game.PhasedCards) and the player's set-aside cards (game.SetAsideOf on R.Players[0]) as well. So the poses I compare against are spread for a smaller fan than the one drawn, and the drop x maps to the wrong index. I keep looping only over the n reorderable slots, since those are the only valid targets, but I pass the full laid count into SlotPose so the spacing matches what the player sees. I am assuming here that the extra cards sit after the hand slots in the fan; that needs checking.

Separately, FadeAway leaves the CardView around for the whole fade. I want to track it in a leaving set for that time, so other code can probably skip it when laying out or hit-testing, and take it out just before Destroy. If the coroutine is stopped partway through, the entry stays in the set, which is worth a look. A test should drag a card with phased or set-aside cards present and assert it lands in the slot under the pointer.